In dungeon mode, enemy groups never produce their last prefab variant. Group 1 should give both plain skeletons and offensive skeletons, but only plain skeletons appear. The spawn point also seems to lose track of its enemies when a spawn attempt fails, for example while the game is paused, so rooms can end up with fewer enemies than planned. I want every variant of a group to be able to spawn. A room should keep its full enemy count until each of its enemies has actually appeared.

In Globals.ActivateEnemy the variant index comes from Random.Range(0, enemiesPool[t].Count - 1). Unity's integer Range already excludes its upper bound, so subtracting one means the last entry of every pool group can never be chosen. A group with a single variant only works because Range(0,0) happens to return 0. The fix is to use Count as the upper bound and drop the comment that explained the old behaviour. Other uses of the pool lists still need a look, to make sure nothing depends on the last slot never being handed out.

EnemySpawnPoint decrements enemyQt only when the ActivateEnemy call reports success. That success check is currently a null test. I want it to be a plain truth test, so that a failed activation (an empty result or a destroyed object) does not count as a spawn. Other callers of ActivateEnemy should probably be checked for the same kind of null comparison. I'm keeping the approach of retrying on the next pass rather than queuing spawns elsewhere, because the spawn loop already retries whenever the count stays above zero.

The tests go in the dungeon flow tests and need System.Collections.Generic for the type list. The first test takes the spawn point of the room whose name starts with "100_" and pauses the game. It moves the player into the room and checks that enemyQt does not change. It then unpauses and checks that the count reaches zero, with exactly that many active enemies whose enemySpawnPoint is this room. The second test activates four enemies of group 1 directly and expects both "skeleton(Clone)" and "skeleton_offensive(Clone)". The variant pick is random, so that test is probably only reliable if the random seed is fixed.